The scene node template business class no longer builds against the current Arena3D design types and the ADK navigation and data-store APIs. Global-variable templates are now identified by a differently named scene node type, the navigation info for a template's state takes its segments in a different form, and the base class expects the underlying data object. It has to compile again without changing behaviour. Global-variable templates must still map to the global-variable simulation object type, still get overlap and trigger-value checks, navigation must still open the template's state, and drag/drop data items must still carry the template description.

Right now BCSceneNodeTemplate tests `SceneNodeType.Variable` in three places. One is the switch that maps a template to `VDCSimulationObjectType.GlobalVariable`. The other two are in validation: one creates the `overlappingValues` list, the other runs `TriggerValueCheck` on each state name. The `DataMemberInfo` constructor hands the whole wrapper to the base class. `GetNavigationInfo` passes two `NavigationSegment` objects to `NavigationInfo` as separate arguments before the failure rule. `CreateDataItem` marks the item as `DataItemType.Reference`, but its comment says the payload is an XML string such as "<sceneNodeTemplate><name>Busy</name>…".

The surrounding code has moved on. The new state class already switches on `SceneNodeType.GlobalVariable`, so that is the name global-variable templates now go by. The old `Variable` member probably no longer exists. The other three spots look like signature drift of the same kind. The base constructor probably wants the underlying object, which is `data.Data`. `NavigationInfo` probably wants the segments as one array. The item type should describe what the item actually carries, and that is a string.

I keep the change to mechanical adaptation, not restructuring. For the enum, every former `Variable` test becomes a `GlobalVariable` test, so the switch and both validation branches keep their meaning. I must not miss one. The comment in validation says the overlap list is only created for Variable templates, and that only those reach the overlap loop. If the list's guard and the loop's guard stopped using the same type, `Add` would run on null. Both conditions therefore have to move to `GlobalVariable` together. The comment's wording could be updated to match. The navigation array keeps the same two segments in the same order: editor window by `Data.ID`, then the state ID with a null provider. `NavigationFailureRule.Cancel` stays as it is. For the data item, I still need to check where it is consumed, because a drop target that filters on `Reference` would stop accepting templates.

Tests should pin down four things. A global-variable template maps to `VDCSimulationObjectType.GlobalVariable`. A global-variable template with overlapping states is reported without a null reference, and an undefined trigger value is flagged. A non-variable template skips both checks. Navigating to a state yields a two-segment path ending in the state ID. A created data item has type String, keeps `DataID` equal to the template ID, and carries the XML description.